TM settings are declared as allowing several resources per object and without an installed default. The Default resources page and the handoff job expect exactly one TM settings object, with a default to fall back on. Options, whose first page is Default resources, should open cleanly, and the project's own settings should always have a default.

The TMSettings handler builds its ResourceTypeInfo with ResourceAssociationType.PerLanguageOrOtherObject and ResourceAssociationMultiplicity.Multiple. The second boolean after the multiplicity is false. The readers of this type, the Default resources page and the handoff job, treat it as one object per association that has an installed default. The declaration doesn't match that. This mismatch is probably why the page can't settle on a value for TM settings. I'll switch the multiplicity to Single and set that boolean to true, so the type has an installed default. CreateDefaultResourceObject already returns TMSettings.CreateNewWithDefaults(), so the default object exists. The seed id 9 stays.

Setting the type to Single and defaulted could make every associated object demand a default. I don't want that. Only the project's own settings must always have one. So I'll set ResourceType.MustHaveDefaultForObject to a predicate that returns true only when resId is "project". Other objects may stay without a default.

ProjectDocument's load and save of these settings needs a look to confirm it copes with Single. A test should open Options through ConstructForm, select the Default resources page, and assert that the page's control is present.